Two dialog problems need fixing. The save-file dialog refuses to let users type a new file name, because it only accepts files that already exist. Cancelling the scanner acquisition dialog crashes instead of returning quietly. Saving to a new file should work, and cancelling a scan should leave things unchanged.

The save dialog is built as an Ookii VistaSaveFileDialog with CheckFileExists set to true. For a save dialog that is backwards: the point is usually to pick a name that does not exist yet, and with the flag on, the dialog rejects any new name. I am turning the flag off rather than adding a separate "new file" path. Overwrite confirmation, if it is wanted, is a separate setting that I still need to check. Nothing else in the initializer changes.

In the scanner path, ShowAcquireImage gives back null when the user cancels. The code then reads wImageFile.FileData right away and throws a NullReferenceException. I am adding a null check that returns viewModel unchanged, so ImageSource keeps its old value and no error message appears, because cancelling is not a failure. Tests should check two things: that a cancelled scan returns the same view model with ImageSource untouched, and that the save dialog accepts a path that does not exist.